The code that loads a group's excluded controls names its data-access object GroupSectorReportsDAL in all three database branches (Oracle, MySQL and SQL Server). The name suggests sector reports, not excluded controls, which misleads anyone reading or debugging this loader. The variable should be named after what it actually holds, and loading behaviour on every database type must stay exactly as it is.

Right now the loader checks UtilitiesBLL.CurrentDBType and builds one of GRP_EXCLUDED_CONTROLS_DAL, GRP_EXCLUDED_CONTROLS_DAL_MySQL or GRP_EXCLUDED_CONTROLS_DAL_SQL. It then passes the result of LoadAll to FillList. Oracle and MySQL call LoadAll(COM_ID), and the SQL Server branch calls LoadAll() with no argument. In each branch the local is called GroupSectorReportsDAL, probably carried over from similar sector-report code. The types are right, but the name hides what the object is for. I'll rename it to GroupControlsDAL in all three branches so the name matches the GRP_EXCLUDED_CONTROLS classes. Each variable lives only inside its own if or else block, so nothing outside those blocks refers to it, and no other file needs to change.

This is a naming change only. The branch conditions, the DAL types and the arguments to LoadAll and FillList stay exactly the same. The comment in the SQL Server branch says COM_ID is ignored there, so every company's exclusions are loaded. That is a separate behavioural concern and I'm not touching it here, but it still needs its own look. No new test is needed. Existing tests, if there are any, should still pass, and the loader should fill the list the same way for each DBType.